Issue 46, item 2, concerns Exportação Dados » React. The tabs stay hidden until an axis is picked. If the page has grown to fill the window in the meantime, the tabs come up narrower than the page. On the "Vencimentos" tab, FSE03's grid then runs past the tabs' right edge, so its last columns cannot be seen. Even with its horizontal scroll bar taken to the end, the last column does not show. The tabs should span the page's full width when they appear, the grid should sit wholly inside them, and scrolling to the end should show its last column.

The tab control, TabP, probably keeps the size it had when the page was smaller. It is hidden until cmbEixo gets a value, so the later growth of the page to fill the window probably never reaches it. The MenuFSE031 page inside it is then laid out for the narrow width, and DGPessoal ends beyond the visible area. That would explain why the scroll bar, measured against the grid's own bounds, never brings dgtCmbTipoPagamento fully into view. The exact cause in MenuReact's layout still needs a look before I settle on a fix.

The fix belongs where the tabs are shown, or in how they are anchored or docked to their parent, so they follow the page's current width whenever they become visible. I prefer that over patching the grid's width alone. The tabs are what lag behind, and making their size follow the parent fixes every page inside them, not just FSE03. The grid also needs to stay within its page so that its scroll range matches what is actually visible.

The test I'm adding reproduces the order of events. It uses a 1600 by 700 form with MenuReact docked to fill it, shows the form, and only then calls PopulateForm and picks an axis. The axis is a ReactEixo row inserted for the current school and deleted in a Finally block so the table stays clean. The test selects the "Vencimentos" tab and asserts three things. First, TabP's width equals its parent's client width. Second, DGPessoal's screen rectangle lies inside the tab control's. Third, after the non-public HorizontalScrollBar is set to Maximum minus LargeChange plus one and OnScroll is fired with ScrollEventType.Last, the last column's display rectangle lies within the grid's client area. The test passes cutOverflow as False, so a partly hidden column fails, which matches the complaint.

Reflection is needed because a real drag on the scroll bar cannot be sent from a test, and OnScroll is what makes the grid move its columns. This is item 2 of the same issue. Item 3, the school-data combo, has its own test in GizmoxTests.